The device diagnostics screen can leave its loading spinner up indefinitely. If fetching the device dashboard data fails, whether from a service error, an exception while handling the result, or a request that is never sent, the progress dialog stays on screen and blocks the user. Every failure path should dismiss the spinner so the user can keep using the app.

Right now the dashboard-data completion handler, CommonAdministrationServiceClient_GetDeviceDashboardDataCompleted, logs and returns as soon as e.Error is set. The comment above that check even says HideProgressDialog is not reached on that path. The catch block does the same: it logs, shows the "device is not connected" message box, and returns without hiding the dialog. On the sending side, the progress dialog is probably shown before the request goes out. When the inner condition fails, nothing is sent, and the outer else only shows the application-error box. In both of those cases no completion callback ever arrives to clear the spinner.

The simplest fix is to call HideProgressDialog right before each early return and in each branch that skips the request, and to update the stale comment so it matches. I could restructure the handler around try/finally. But the success path presumably hides the dialog itself, perhaps after the views update, and I don't want to change that ordering. The explicit calls keep the change small. I still need to check that HideProgressDialog tolerates being called when no dialog is showing, and that it runs on the UI thread from this callback. A test should cover four cases: the handler with e.Error set, an exception inside the handler, the request being skipped, and the application-error branch. Each one should end with the dialog dismissed.